Several test classes hard-code the same raw screen clicks for walking to the bathroom and kitchen portals, and the same fridge-taking steps. When a coordinate or step changes, every copy must be found and fixed. These should live once in the shared test base, so all tests stay in step.

Right now the bathroom walk is written as "click 1270 100" and the kitchen walk as "click 10 100" in the item, movement and house-message tests. The fridge sequence ("click @Fridge", "wait 4", "hold @Fridge 1") is a private TakeFood in ItemTests and is written out inline again in the restart test in MovementTests. Nothing is wrong yet, but the literals say nothing about intent, and a layout change would break the copies one at a time.

Since every one of these test classes derives from GameTest, I'll put named protected constants for the two portal clicks there, with a comment saying what they reach. I'll also move TakeFood up as a protected method. Then I'll delete the private copy from ItemTests and swap the callers to the shared names. I'm not turning the waits into helpers, because not every test waits the same length after the portal. The behaviour must stay identical, so the existing tests should pass with the same assertions on camera, player position and log output.